The clan info panel still calls members with unclear names: `gpu()` on the game object, `__nf97b4be8b7b8e2ba11a2bdde()` for the row height, and an override called `__n49c81deeed8286f44a84b1b0`. These make the panel hard to read and maintain. The panel should use the descriptive names already used elsewhere in the menu and screen code. Its drawing and bounds behaviour must not change.

Right now `Draw2` gets its `ScreenManager` through `GameContext.GetGame().gpu()`. It builds `Bounds` from the position, the padding, a width of 1280, and a height from `__nf97b4be8b7b8e2ba11a2bdde()`. The override `__n49c81deeed8286f44a84b1b0(float offset)` calls the base version and then sets `Bounds.Width` to 1200. The sibling screens are switching to readable names such as `GetScreenManager()`, `GetSpriteBatch()` and `Select(PlayerIndex)`. So this panel should call `GetScreenManager()`, `GetHeight()` and `UpdateBounds(offset)` to match.

Judging by the call sites, these are the screen-manager accessor, the item height and the bounds refresh. Because the override and its base call must match the renamed virtual on `MenuItem`, both get renamed together. I'm not adding wrapper aliases, because two names for one member would split callers and bring the confusion back. The numbers stay exactly as they are: padding 6, shadow offset 2, width 1280 in `Draw2` and 1200 in `UpdateBounds`. Other `MenuItem` subclasses and callers of the old names still need checking so that every override and call site moves in step, or the build breaks. The main check is that the project compiles. A simple test should also confirm that after `UpdateBounds` the panel's `Bounds.Width` is 1200, and that drawing sets the height from `GetHeight()`.